The config screen wires its buttons with bare numbers. The license link is text index 193 and the language buttons pass 1, 2 and 3. A reader cannot tell what each value means, and a reordered text table or language list would silently break them. These values should be readable and defined in one shared place.

Today the "etc" config panel hands OnClickLinkBtn the literal 193 as the text index whose text is opened as the link. It hands OnClickLangBtn 1, 2 and 3 for configEtcLangBtn1, configEtcLangBtn2 and configEtcLangBtn6. Nothing near these calls says which language each number is. The third button's comment even calls it just "language 3". I want named constants on TextManager: INDEX_URL_LICENSE for 193, and LANG_EN, LANG_CN and LANG_JP for 1, 2 and 3, in that order. The names are my reading of what the values mean. I still need to confirm them against how TextManager resolves index 193 and what each language id loads.

The same cleanup belongs in the other config file. The 192 and 195 link indexes there become INDEX_URL_SUPPORT and INDEX_URL_POLICY. The level-75 map-2 gate appears in the label and in both button guards, so it becomes one FlagManager constant so they cannot drift apart. Each constant must keep the exact old value, because behaviour must not change. The check worth pinning down is that every button still passes the same integer as before.